The menu scripts are full of leftover clutter. Loops copy an array or string into a throwaway local before iterating over it. Locals have meaningless numbered names. Unity objects get redundant `(bool)` casts. This makes the menu code harder to read and maintain. Tidy it up without changing any behaviour.

In `UiMenuEllavio`, the loop that clears each button label first copies `Buttons` into a local `buttons` and then loops over that. `AnimateTextRoutine` does the same with `text`, aliasing it as `str` before going through its characters. Neither alias does anything: `Buttons` is not reassigned inside the loop, and `text` is a parameter. So I can iterate over `Buttons` and `text` directly. Typing the label back in letter by letter, with `TimeBetweenLetters` between letters, still behaves exactly the same.

The same pattern shows up in `UiMenu`. The enable and disable loops have the same alias. There is an unclear local named `gameMode2`, which I'll rename to `gameModeConfig`. There are also `(bool)` casts on the popup references, where Unity's implicit bool conversion already does the same check. I'm keeping the per-iteration `gameMode` capture so that each button still starts its own mode. There is no new logic to test, so a quick manual check is enough: the menu opens, the labels animate, and each button starts the right mode.